Several local variables in PlayerSave's exam-progress and file helpers have names that mislead. In the best-stage calculation, the value is named `types` even though it is a stage from 0 to 3. The line reader collects lines into `patientInfo`/`pInfo`, and the append helper uses a bare `t` for its FileInfo. Readers have to decode these names before they can trust the logic. Please rename them to say what they hold. Behaviour must stay exactly the same.

In the save routine, a local named `types` holds the first of written, site and road that has not passed yet, or 3 if all three have passed. It is then folded into `data.nExamBest` with Math.Max, so the best stage never goes down. The comment just above already calls this value "the best stage", so `types` contradicts its own documentation. I'll call it `stage`. The reader method reads every line of a file into an ArrayList, but its loop variable is `patientInfo` and the list is `pInfo`, names that have nothing to do with a save file. `line` and `lines` say what they are. In CreateFile, `t` becomes `fileInfo`.

I'm renaming rather than restructuring. The if/else chain for the stage could be tightened, but a pure rename keeps the review trivial and leaves no room for behaviour drift. That matters because of the delete-then-append ordering the comment relies on. I'm leaving it alone, along with the manual Close/Dispose pairs.

The same cleanup probably belongs in the sibling classes: Topics' CreateFile overloads (`speech`/`file_speech`), the topic flattening loop, WrittenScene's `a`, `sub` and `per`, WrittenPopUp's `bfb`, TopicDanalysis's `temp`, and the parking trigger prefix parsing. I'll do those together. Since nothing changes semantically, a test only needs to confirm the same results as before. The best stage should still come out 0, 1, 2 or 3 for each pass combination and never decrease, and a written file should read back with the same lines in the same order.